The click-handling scripts are cluttered with redundant syntax. There are fully qualified type names, explicit delegate constructions, needless casts and verbose null checks. The wanted outcome is the same behaviour with simpler, more readable code, so the scripts are easier to maintain and review.

In ClickablePageArea, OnBookAreaClick spells out EduUtils.Events.MouseEventType in the parameter and in every comparison for DOWN, OVER and EXIT. The shorter MouseEventType reads better. It probably resolves because the file already imports that namespace, but I need to confirm the using directive is present, otherwise this won't compile. The logic stays exactly as it is. DOWN with CaptureEvents invokes OnAreaClick. OVER invokes OnAreaOver and shows the overlay. EXIT invokes OnAreaExit and hides it. With CaptureEvents false, all three stay silent.

I'm cleaning up the other scripts the same way. Subscriptions to MouseEvent use method group conversion instead of new GenericMouseEvent<GameObject>.MouseDelegate. The redundant "as GameObject" after Instantiate goes, the dataPath ternary becomes ??, and UnityEngine.AudioClip and GameObject get shortened. None of this should change behaviour, so the main check is that everything compiles and the handlers still fire. A test should pin down that the click, over and exit events are raised only when CaptureEvents is true.